The branch-with-immediate pseudo-instructions assemble to wrong machine code. The branch word always tests one fixed register, whatever register the compare word actually wrote. So a program that names a different destination register branches on stale data. Separately, in the variable and hijacked-offset forms, one emitted word puts Rd in both register fields where the first field should hold a different register. The expanded sequences should test the register the compare step produced and encode each field from its intended source.

The pseudo-instruction expansion in this file has three cases for the hijacked offset: decimal, binary, and hex padded from three digits. In all three, it builds a word as PINSBit, then RdBit, then RdBit again, then the offset. Rd appears twice, and OffsetLi, which is already at hand, never reaches the word. The first field probably should carry OffsetLi, so I am swapping it in there and leaving the second field as Rd. Later in the file, the second word of the branch sequence clears PINSBitZ and Src and then sets bit 4 of Src. That hard-codes a register number in the field the branch tests. The comment says as much: the field is "only bit 4 set", not an operand.

The fix is to fill Src from Rd through Instruction.CheckReg, the same routine used for other register fields. The branch then tests whatever the compare word wrote. I keep Src.SetAll(false) ahead of the call, so no bits carry over from earlier use. Hard-coding a different constant would only move the bug. Taking Rd ties the branch to the operand.

The same bit-4 pattern appears in the other emitters. They also need it replaced with CheckReg on their rd. Some forms should compare rd against a zeroed first field instead of reusing rs. Their offsets need to be counted from the word after the branch: plus 12 where BGEI and BLTI emit an extra word, plus 8 otherwise. A test should assemble each form with a destination register other than the old fixed one. It should check that the branch word's second field equals that register, that the first field of the variable-form word encodes OffsetLi's register rather than Rd, and that branch distances hold for both word counts.